Several test classes each carry their own private copy of the reflection helpers that read non-public fields and invoke non-public methods on forms and controls. One test even spells the reflection out inline. The copies differ slightly: here `Call` returns nothing, while elsewhere it returns the result. I want one shared version that every test uses, so the behaviour stays consistent and fixes land once.

In this test file, `Call` is a private static helper. It looks up a non-public instance method by name, invokes it, unwraps `TargetInvocationException` so the real exception reaches `Assert.Throws`, and returns void. Other test classes define `Field<T>` and a `Call` that returns the invoked method's result. One test builds the `GetField` chain by hand for `_HostsList`. The copies have drifted apart, and a test here cannot use a return value without changing its local helper.

I'm moving `Field<T>` and a value-returning `Call` into one shared static class and bringing them in with `using static Tests.Hidden`. That keeps call sites unchanged as bare `Call(...)` and `Field<T>(...)`, with no prefixing. Callers here that ignore the result are unaffected by the switch from void to object. `SetField` stays local, because only this file uses it. The existing tests that call through these helpers, including ones that expect the unwrapped inner exception, should still pass unchanged.